The test helpers in JobTests that simulate user input each repeat the same long reflection call to reach a control's protected event method. Each new simulated input (key press, double-click, and more to come) would copy it again. The goal is one shared, readable way to fire a control's event as the user would, with test behaviour unchanged.

Right now PressEnter and DoubleClickRow each call GetType().GetMethod with the On-method name and the Instance Or NonPublic binding flags, then Invoke it with the event args. The two lines differ only in the control, the method name and the args. I expect more input helpers, such as clicks or other keys, so copying that line again would spread the flags and lookup across the file. I'll pull it into a small private shared helper that takes the control, the On-method name and an EventArgs. Both existing helpers keep their signatures, and DoubleClickRow still sets CurrentCell first, so callers don't change.

GetMethod on the runtime type with those flags finds the inherited protected OnKeyDown and OnCellDoubleClick, just as it does today, so behaviour stays the same. A misspelled name still fails with a null reference at Invoke. I'll leave that as it is rather than add checks. The existing tests that press Enter and double-click rows should pass unchanged, and that is the check.